When a product is selected, the main window has to calculate its cost, nutrition, weight and packaging once. The product pages, the lists and the CSV exports then all read that one result. They should not work any of it out again, and they should not be able to get different answers from each other.

The CSV files should contain plain rounded numbers wherever the on-screen text is not 計算不可. The per-100 g columns should follow from the finished weight of one piece.

Home-made ingredients need the same agreement: their cost breakdown has to come from their own recipe and their yield.

Today Form1 holds a little shared state near the top of the class, such as IngStrBuff. The product calculation, ItemKeisan, produces many more results than that. There are display strings with their plain counterparts, nutrients per piece, piece weight, packaging weight, HTML table rows, and counters of recipe entries that were not found. The pages, the two list boxes and the CSV writers all need those same values. If each consumer keeps or recomputes its own copy, the exports can drift from what the pages show. It is also unclear where a value like the per-100 g figure comes from.

I want one place where ItemKeisan leaves its results, and I want it inside Form1 itself. These values belong to the product currently shown in this window, so form-level fields are the natural owner. The alternative the code suggests is to make them Module1 globals next to the StShow* display strings. That would widen their reach to every module for no gain. The shared lookups are a different matter. Reading a data file's records, finding a recipe entry's ingredient by ID and name, and computing per-gram values are all needed by the home-made calculation too, so those do go into Module1.

The fields fall into a few groups. First are the Show* strings: the plain rounded numbers behind each StShow* text, which the CSV writes when the display text holds no 計算不可. Every string starts as "" so that a concatenation or comparison never meets Nothing. Second are the per-piece nutrient totals, such as Calory2PlusFill. These cover the dough share plus the fillings and stay unrounded Decimals, because the per-100 g columns scale them by 100 / ItemJuryo and rounding first would compound the error. Third are the packaging state, the HTML rows, the not-found counters at the top level and at depths 2 to 7, List3, and the per-depth lists of home-made recipe tables for dough and fillings.

Several edge cases follow from that layout. ItemJuryo is 0 when the finished weight cannot be computed, so every per-100 g column must check for that before dividing and must fall back rather than throw. Public_J_nashi becomes "yes" when any packaging item in use has no weight, and in that case PkgJ cannot be trusted as a full total. Public_PkgDel counts deleted packaging items, and that count drives the PkgDelTell notices. The VB declaration of IngCheck through IngCheck_7 on a single line is no pitfall. Every name in that line ends up typed Integer, because in VB.NET the As clause covers all the names before it.

Moving these results to the form means ItemKeisan has to reset all of them at the start of each run. That covers clearing the lists, zeroing the counters and the sums, and emptying the strings, so that one product's rows cannot leak into the next. I still need to check that ItemKeisan does not also declare locals with the same names, because those would shadow the fields. The page writers and CSV exporters then need to read from the fields. The home-made calculation, JikaGenKeisan, should use the shared lookups so its breakdown agrees with the product view.

A test should open the main window on a known flour, sugar and salt file and a custard made of 強力粉 100 and 砂糖 150 at 80 %. It then selects the custard and checks the home-made page. The total row should read 1250 &#8658; 1000 with 275 and 297. The 強力粉 row should carry its per-gram prices of 0.25 and 0.27, its amount of 500, and its costs of 125 and 135. That pins down the yield scaling and the two price bases in one pass.